When one calculator instance costs several products in a row, a later product whose cost falls back to the last outbound price reuses the price cached from an earlier product rather than fetching its own. For example, the second product gets 10 instead of 7. Each product should use its own last outbound price; otherwise costs are posted wrong.

The per-product setup near the top of the calculation stores FPtypeid and ICostMode from PtypeInfo, resets FMonthCalc and sets FRefPriceIsNull. It does not touch FLastOutPriceGeted or FLastInPriceGeted. GetLastOutPrice fetches from the server only while FLastOutPriceGeted is false. Once the first product sets that flag, either by fetching or because a costed line set the price locally, every later product on the same instance skips the fetch and inherits the stale price. The last inbound price probably has the same caching pattern, so I reset both flags together with the other per-product state. That is cheaper than rebuilding the calculator for each product, and it keeps the cache useful within one product. I also update the comment in GetLastOutPrice so it says "once per product" rather than "per instance".

A test should cost two products in sequence on one CommonCostCalcAction. The second product's average cost should exceed the configured maximum, so the last-outbound cost step applies. The server returns 7 for that product. The test then asserts that the second update posts Price 7, not the 10 left over from the first product.